Wrapped properties that take a host-side sequence of managed objects, such as the legend items on SVG save options, need test coverage. A host sequence holding wrapped objects should be settable on the property and come back as the same objects in the same order. Without that check, a broken sequence conversion would go unnoticed.

The test class already exercises casts, for example `btp_CastTo` on `WrpCs_TextStyl_5673EE98` returning 0 and a null cast. Alongside this, list-of-strings round trips and a wrong-item list are being covered for image render options. No test covers a sequence whose items are wrapped objects rather than strings. The legend items property on save options is a good fit. I build two `PageLegendItem` instances through the wrapper constructor, sharing one host string argument that I free after use. I create an `SvgOptions` and pass a `Host.SeqArg` of the two handles to the save-options setter, since the property probably lives on the base save-options wrapper. Then I read it back through the getter.

The test should pin down three things: the setter accepts the sequence, the getter returns an `object[]`, and the elements are the same targets as the original handles, in order. Comparing `Host.Target` of each handle checks identity, not just type or count. The test needs the Saving namespace imported. Whether freeing the name before the setter call is fine probably depends on the constructor copying the string, so that still needs a look.